In the menu tutorial, the "Touch to continue" prompt sits inside the description holder. Because of this it appears or disappears along with the text box. It should be its own element, hidden by default. Only the tutorial steps that close on any tap should show it, so the prompt doesn't mislead players on steps that need a specific action.

Right now MenuScene builds the tutorial with a child ojDescribeHolder. That holder holds txtDescribe and txtTouchToContinue. The holder is then switched off with SetActiveRecursively(false). So whenever the tutorial code turns on the holder to show a description, it probably turns on the touch prompt too, even on steps where a plain tap does not advance. The prompt's visibility is tied to the text box when it should depend on how the step ends.

I will create txtTouchToContinue directly under tutorial, next to ojHand, instead of under the holder. I keep the same "Touch to continue" text and set active = false at creation, so it starts hidden like ojHand. A short comment records why it sits beside the holder.

Any code that looks the prompt up by its path under ojDescribeHolder has to change, and that still needs a look. The tap-to-close steps must now turn it on and off themselves. A test should check that the prompt stays hidden when a description shows on an action-gated step.